The circle-versus-square overlap check in Utils gives wrong answers. It misses real overlaps when the circle reaches past the square's half-size. Its corner test also mishandles radii other than 1. Placement and collision logic that depend on it need correct results for any radius.

The early-out compares the larger of the absolute x and z center offsets against (circleRadius + squareSize) * 0.5f. That halves the radius as well as the square size. A circle whose edge clearly reaches into the square can therefore be rejected before any detailed test runs. The correct bound is circleRadius plus half the side, with only squareSize halved. The corner loop flattens y and compares diff.sqrMagnitude to circleRadius. That mixes a squared distance with a plain one. It is only right at radius 1: too strict above it, too loose below.

I'll fix both by correcting the bound and squaring the radius. I won't switch to Magnitude, because squaring avoids a square root. A test should place circles just inside and just outside the reach of a corner and of an edge, with radii above and below 1. It should also check that a circle just beyond circleRadius + squareSize/2 along one axis is still rejected. The rest of the function, after the corner loop, probably deserves a look for the same radius-versus-squared mix.